The game's scripts refer to the touch library under an old namespace, `CalterelTouch`. The touch library, and the host that builds and starts scenes, use `SagoTouch`. While the names differ, the game code does not build against them. Move every reference, including the ball's touch handlers, onto the current namespace.

This ball script imports `CalterelTouch` and writes its handler parameters as `CalterelTouch.Touch`. The handlers are OnTouchBegan, which claims the touch only when the point lands on the ball's Collider, plus OnTouchMoved, OnTouchEnded and OnTouchCancelled, which are empty. The new host scene code and its Services setup build against `SagoTouch`, so the old name no longer resolves. The fix is a pure rename. I change the using directive and the fully qualified parameter types, and I keep the qualification because a bare `Touch` would probably clash with `UnityEngine.Touch`. The other scripts are moving the same way, including files that alias `Touch = SagoTouch.Touch`, and the related debug and easing prefixes are moving too.

Nothing should change in behaviour. The handler signatures just have to keep matching the observer interface in `SagoTouch`. I still need to search the whole project for leftover old prefixes. The real check is that everything compiles, and that a tap on the ball is still taken while a tap elsewhere passes through to other observers.